Reordering tab pages in a TabControl can leave the wrong tab reported as selected. When a non-selected page is moved from before the selected page to after it, the selected index goes stale. The selected tab should stay the same tab after any reorder.

When a child's index changes and the moved child is not the selected one, the code bumps tabControl._selectedIndex up by one whenever the selected tab's current index is at or beyond newIndex. That only covers moves from after the selected tab to at or before it. A page moving from before the selected tab to at or after it shifts the selected tab down one slot, yet the index is left alone or even increased. A page that moves but stays on the same side also gets a wrong increment when the selected tab sits at or beyond newIndex.

The fix compares the moved child's old index with the selected tab's index. If the child moves from before the selected tab to at or past it, the index is decremented. If it moves from after to at or before it, the index is incremented. Any other move leaves it untouched. Update() runs only when the index changes. The adjustment still happens before the base reorder, so GetChildIndex still returns the pre-move positions.

Tests should move a page forward across the selected tab, backward across it, onto its exact position, and within one side. Each time, the selected tab must stay the same object.